The test accessor classes, including the one for FDTDDrawMachine, use single-letter names throughout: the constructor and AttachShadow parameters are called `a`, and every shadow method builds arrays called `a` and `b` before calling Invoke or InvokeStatic. Field getters store their result in another `a`. This makes the wrappers hard to read, especially FDTDDrawKernel with fourteen parallel entries, and hard to check when a signature changes. I want every accessor to use descriptive names that show what each value is, with no change in behaviour, so the test helpers are easier to review and maintain.

Every shadow member in this accessor follows the same pattern. It allocates a `System.Type[]` and an `object[]` of the member's arity, fills them in slot order, and passes both to `m_privateObject.Invoke` or `m_privateType.InvokeStatic` under the private member's name. Field-backed properties call `GetField` or `GetStaticField` into an `object` and then cast it or wrap it. The code works, but calling the type array `a` and the argument array `b` hides which array is which. In FDTDDrawKernel, with fourteen type slots and fourteen argument slots, it is easy to misalign a `typeof` with its argument and hard to see it.

The fix is a pure rename. The type arrays become `parameterTypes` and the argument arrays become `arguments`, matching what PrivateObject.Invoke and PrivateType.InvokeStatic take them to be. The `PrivateObject` constructor parameter becomes `privateObject`. The AttachShadow parameter becomes `target`, since it is the instance being wrapped. Each field-getter local becomes `fieldValue`.

I am not restructuring the methods, for example by replacing the slot-by-slot assignments with array initializers or collapsing the empty arrays into a shared constant. The repetitive layout matches every other accessor in the project. Keeping it means each rename stays a mechanical one that a reviewer can check line by line, and matching the shape across all accessors is worth more than compactness here.

For the same reason I am leaving the odd null handling alone. In the byte-array and Type-array getters, a null `fieldValue` is cast and assigned back to itself. The `_simulationSpace` and `_displaySettings` getters cast a null to the accessor type instead of wrapping it. What that first branch is meant to do is unclear, but it is harmless, and changing it would turn a rename into a behaviour change.

A few details need care. None of the new local names may clash with an existing parameter. FDTDDrawKernel takes `thread`, `p`, `horiz`, `vert`, `zData`, `dest`, `mat`, `scalePressure`, `scaleBoth`, `srcs`, `mics`, `displaySlice`, `sliceDimension` and `imgEx`, and ComputeBitmap takes `fromImage`, `width` and `height`, so `parameterTypes`, `arguments` and `fieldValue` are free. The `privateObject` constructor parameter differs from the inherited `m_privateObject` field, so `base(privateObject)` resolves cleanly.

The string arguments must stay exactly as they are, because they are the reflection keys that locate the private members. That covers the member names such as `"FDTDDrawKernel"` and `"get_Bitmap"`, the field names such as `"_devDestinationImage"` and `"Types"`, and the ShadowingAttribute values such as `"ComputeBitmap@3"`.

Renaming the public parameters of the constructor and AttachShadow could break a caller that passes them by name. That is probably not done anywhere, but I still need to search the test project for named-argument uses before relying on it.

The same naming has to apply to the other accessors so the convention is consistent. That includes DumbDraw_Accessor, CSoundField_Accessor and AssocListItem_Accessor, plus any remaining ones that still use `a`/`b`. The DumbDraw accessor uses the short `Shadowing` attribute form and `this.m_privateObject`. I will rename its variables without changing those stylistic differences.

Nothing new needs testing because behaviour is unchanged. The check is that the test project still compiles and the existing tests that go through these accessors still pass. The tests that matter most are the ones for ComputeBitmap, FDTDDrawKernel and the field getters, since those exercise the longest renamed argument lists and the null-handling paths. If a parameter type were ever paired with an argument of a different type, reflection would fail to find the member or would throw on the call, so a passing run is a meaningful confirmation.